Callers of GetChildrenTree on the catalog client interface must always pass both the full and filterByDeployOnParent flags, even when they only want the plain tree. The in-process service contract offers the same operation with both flags optional. The client interface should let callers omit them too, so the two contracts line up and call sites can stay short.

Today the client interface declares GetChildrenTree with four required parameters. The in-process service interface now declares the same operation with full and filterByDeployOnParent defaulting to false, and the local server is meant to call through to it. Because the client side requires the flags, callers writing against the client contract can't use the shorter form. Adding default values of false to both bool parameters fixes that. Existing four-argument calls still compile and behave as before. I'm using defaults rather than a second overload so the signature matches the service contract exactly and implementers keep a single method.

Defaults on interface members are bound at the call site from the static type. So I still need to check whether the implementing class declares GetChildrenTree with different defaults, or none. If it does, calls through the class would behave differently from calls through the interface, and the implementation should probably declare the same false defaults. A test should pin down that calling GetChildrenTree with only the id list and root gives the same result as passing false, false explicitly.